The event-raising helpers in the AxDalreNor wrapper read the event field twice: once for the null check and once for the call. If a subscriber unsubscribes on another thread between those two reads, the field can become null and the raise fails with a NullReferenceException. This can happen with destroyed, objectNameChanged, windowTitleChanged, windowIconTextChanged, customContextMenuRequested, OnAddSignature and OnDelSignature. Raising these events should not fail because of a concurrent unsubscribe. Handlers that are still attached should be invoked exactly as they are today, with the same sender and event arguments.

Each Raise method in this class, such as RaiseOndestroyed_1, RaiseOnobjectNameChanged and RaiseOnOnDelSignature, follows the same pattern. It tests whether the backing delegate field, for example EVENT_destroyed_1, is non-null, and then calls it by reading this.EVENT_… again. Those are two separate reads of a mutable field. Removing the last handler sets the field back to null, so an unsubscribe on another thread can land between the check and the call. The invocation then runs on a null delegate and throws, even though the check passed a moment earlier.

The fix is the usual one for this case. I copy the field into a local of the event's exact delegate type and use only that local for both the check and the call. For destroyed the local is System.EventHandler; the others use the matching ITalnoNexEvents_…EventHandler types. Delegates are immutable, so the local holds a stable snapshot of the invocation list. Once it is non-null, it stays non-null through the call. The null-conditional form, handler?.Invoke(sender, e), would also work, but I don't know which language version this project targets. The explicit local compiles under any of them and keeps the style of the surrounding hand-formatted members, including the doubled parentheses.

There is one known edge case. A handler removed just after the snapshot may still be called once for that raise. This is the normal behaviour of the snapshot pattern and is far better than a crash. Handlers still attached at raise time run in the same order as before, and the sender and argument objects pass through unchanged. I am also not adding a lock around subscription. That would only matter if the add/remove accessors used a custom non-atomic field update, and this class seems to rely on the default behaviour.

The change stays inside these seven internal Raise methods. The public event declarations, the event-argument classes and whatever sink class calls these methods keep the same signatures, so nothing else has to change. The file has more Raise methods above this area, and they probably use the same double-read pattern. Those still need a look so the class is consistent, rather than assuming this set is complete.

A test should raise each event with no subscribers and confirm nothing is thrown. It should attach a handler and confirm it receives the exact sender and event argument instance. Because the race itself is hard to hit reliably, a practical test is a stress loop where one thread repeatedly subscribes and unsubscribes while another thread keeps calling the Raise method. The test should assert that no NullReferenceException ever escapes.